The parsers that move processed or failed files into the backup folder (`Data_Path_BK`) build the target path with a Windows backslash. On a non-Windows host, files end up beside the backup folder under odd names instead of inside it. Backups must land in the folder on every platform.

Each parser builds its backup target by concatenating `Util.getApp("Data_Path_BK")`, a backslash (written as @"\" here and in one other parser, and "\\" elsewhere), and `objFI.Name`. On success it deletes any same-named file there and then calls `File.Move`. On failure, in the catch block, it moves the file the same way so it is not picked up again. On Windows the backslash is a separator. On Unix it is an ordinary filename character, so the file probably lands in the parent directory as one long name containing a backslash. A forward slash is accepted as a separator on both, so I switch every one of these concatenations to "/".

`Path.Combine` would be more idiomatic. Still, this pattern repeats across many parser classes, and a one-character swap keeps every edit identical and low-risk. If the configured value already ends with a separator, the path gets a doubled one, which the OS should tolerate. A configured `Data_Path_BK` that itself uses backslashes would still break on Unix, so the configuration values need a look too, along with any other hand-built paths in the project.

A test should process a file on each path, success and failure, and assert that it ends up inside the backup directory under its own name. On the success path, an existing backup with the same name should be replaced.